Many constructors use a local flag called needsDispose whose meaning is inverted. It is set to true once argument validation succeeds, and Dispose runs only when it is still false. Readers misread the cleanup logic. The flag should be named for what it tracks, consistently across all these constructors.

In EntityToMeshConverterInternal, fields are assigned first and the Guard checks run inside a try. If all checks pass, the flag is set to true. The finally block calls Dispose(true) only when the flag is false, meaning a guard threw partway through. The behaviour is correct, but the name needsDispose says the opposite: when it is true, no dispose happens. The cause is only the naming, not the logic.

I could flip the flag's polarity and keep the name. That would mean initialising it to true, clearing it after the guards, and testing it directly in finally. Renaming it to constructed is smaller and keeps the same condition, so the control flow stays identical. The same pattern repeats in ObjectMapping, QuitReactorControllerFactory, CurrentDocumentSwitcherInternal and many other classes, so I rename it everywhere to stay consistent. This is purely cosmetic. Any existing test that a null argument throws and triggers Dispose should still pass unchanged.